Every test that opens a transaction has to cast its main manager to the concrete UbiMainManager before passing it to UbiTransactionScope, even though the tests only ever hold an IPaieMainManager. The cast is noise repeated across the model, desktop and Velnefen test suites. It also ties the tests to one implementation class: a main manager that is not a UbiMainManager would fail at run time instead of at compile time. I want tests to open a transaction scope straight from the IPaieMainManager they already have, with no cast.

Today each test builds or opens a company file and gets back an IPaieMainManager, from cache.RootObject, _newCompany, CompanyFiles.New or CompanyFileTests._open. It then writes new UbiTransactionScope((UbiMainManager)mainManager) around its creations and calls scope.Commit(). The cast is there only because the scope's constructor wants the concrete class. This file alone does it in the shared setup near the top and in each test after that: the MSA, CICE, CICE rate, URSSAF organisme, DADS-U establishment and employee tests. The desktop and Velnefen suites repeat the same line, sometimes twice in one test.

The cause is the constructor's parameter type, so that is what I fix: UbiTransactionScope should take the main manager through its interface. I prefer this to a test helper that hides the cast. A helper would keep the downcast and its run-time failure, and every suite would need its own copy. I also prefer it to changing _newCompany and the other factories to return UbiMainManager, because that would spread the concrete type further through the tests instead of removing it. Before I change the signature, I need to look at what the scope does with the manager inside. If it reaches members that only UbiMainManager has, those members must be on the interface, or the constructor must resolve them some other way. Production callers that already pass a UbiMainManager should probably still compile, since the class presumably implements the interface, but I need to confirm that. I also need to check that no second overload makes the calls ambiguous.

After that the test edits are mechanical. I drop the cast wherever the scope is constructed and leave the body of each using block alone: the creations, the property settings and the Commit calls. The shared setup in this file is included, where the company code "S01" is set up, and so are the nested scope inside the DSN follow-up window test and the DADS-U helper whose out parameter is assigned before the scope opens. I will search the whole solution for the remaining casts so no suite is left behind.

No test is new here. The existing tests are the check. They should compile without the cast and pass unchanged, which shows that a scope opened from the interface still commits what the test creates. The tests that reopen a company file after committing are the strongest proof, because they read the data back.